When an item icon is reused in a list, a book icon can stick. If a slot that showed a command or passive ability later shows a ball or a faith item, it still displays the closed book. Each reused icon should show the image that matches its current item.

Right now the setup sets box_icon_.overrideSprite to book_close_sprite_ only when info.ItemType is COMMAND_ABILITY or PASSIVE_ABILITY. The existing comment admits the gap: books use overrideSprite, while balls and faith set sprite, and the override stays until something clears it. In Unity an overrideSprite that is not null hides sprite. So a pooled or reused icon that once showed a book keeps drawing the book even after its sprite is set for a ball or faith item.

The simplest fix is to reset overrideSprite to null every time, just before the ability check. An else branch on that check would also work, but later code paths might return early or branch in other ways. One unconditional reset covers them all. I also need to update the comment. A test should fill the same icon with an ability item and then a ball item, and confirm overrideSprite is null and the ball sprite shows.